In the Ed25519 curve constants, the local variable names no longer match the values they hold. One name says "two" and another says "three" for values that are neither. Another says a quarter of five where the value is four fifths. Readers checking the constants against RFC 8032 get misled. Rename them so each name states its value truthfully, with no change in behaviour.

The helper above `BildeBasis` (its name is not part of this edit) builds the curve constant in steps. It forms `negD` as 0 − 121665, since field elements hold no sign. It then takes `Fe.Invers(Fe.Klein(121666))` into a variable called `zweiNenner` and multiplies the two into `drei`. That product is −121665/121666, which is the curve parameter d itself, and the method returns d + d. So `zweiNenner` is really the inverse of the denominator and `drei` is d, and both names point a reader at the wrong number. In `BildeBasis`, `viertelVonFuenf` reads as 5/4, but the comment and the expression give 4 · 5⁻¹ = 4/5. That is the y coordinate of the base point.

I rename them to `nennerInvers`, `d` and `vierFuenftel`. I leave the arithmetic, the hex literal for x and the `Punkt` construction exactly as they are. The fix is purely in naming, so no behaviour changes and no callers need touching. The existing known-answer tests for signing and verification should keep passing unchanged. If no test pins the computed 2d and base-point values against the RFC constants, one is worth adding.